Save/extract progress reports can only carry a stage name with an optional fraction or counters. Long steps, such as preparing a regional OpenStreetMap extract, need to report "step N of a fixed scale", a short message and a separate detail line, so the UI can show both.

Today BrasaRixProjectWriteProgress is a record whose primary constructor takes a phase, a message, an optional completed/total pair and a fraction. A convenience constructor maps a BrasaRixProjectSaveStage and a fraction onto a 0–1000 scale, or onto nulls when the fraction is not finite. Optional File, Bytes and TotalBytes are set through init properties. Nothing holds a secondary line of text, so a caller that wants both a headline and a detail has to squeeze them into Message.

I'll add a Detail init property next to File. I'll also add a constructor taking the phase, the step, the scale, a stage number, the message and the detail. It forwards Phase, Message, Step and Scale to the primary constructor with 0d as the last argument and sets Detail. Keeping Detail optional leaves existing callers unchanged. The stage integer is not stored for now. Consumers that serialize this record probably need a look so Detail reaches the UI. A test should check that Step, Scale and Detail round-trip through the new constructor.